The regularity values that mark stem and dry-stem paths have opaque, number-like names, so code that picks out stems among routed paths is hard to read and easy to get wrong. They should have names that say what they are, with no change in behaviour.

In the view-model loop over queryResult.RoutedPathsIn, a path counts as a stem when its Regularity equals either of two AssignerRegularity members whose names carry only a number (69 and 73). Nothing at the call site says these are the stem and dry-stem kinds, and the stemsOrMixesFirst branch depends on that reading. I want these two members renamed to meaningful names rather than adding a comment here, because the same values are referenced elsewhere, including test helpers that build a stem path, and a comment would only help in one place.

The rename belongs in the enum definition, and every reference has to move with it. That includes the strip-group tests that construct a stem path through Path(...). The underlying numeric values probably need to stay the same, since other code may persist or transmit them; I still need to check that. The stem-or-mix logic itself stays as it is. The existing tests that route a stem through the assigner should still pass, and they pin down that stem detection still picks out the plain stem kind.